In the upgrade shop's purchase handlers, the local values passed to the upgrade-purchase analytics event are named as if they hold the amount spent. They actually hold the player's coin or soul balance after the price is taken off. This appears in the weapon, bonus and shield purchase paths, for both coin and soul purchases. The misleading names make the analytics calls hard to read and invite someone to "fix" them into sending the wrong figure. The names should clearly say these are remaining balances. Gameplay and what analytics receives must stay exactly the same.

There are six purchase branches: weapon, bonus and shield upgrades, each bought with coins or with souls. Each one plays a click, then computes a local value from the current balance minus the price. It is PlayerGlobalSettings.Instance.Points minus data.GetCoinPrice() for coins, or PlayerGlobalSettings.Instance.Souls minus data.GetSoulsPrice() for souls. The branch then starts the currency animation with the negative price, applies the upgrade through UpgradesData.Instance.Upgrade, refreshes the UI, and passes that local into devToDev.LogUpgradePurchase. The value goes alongside the other currency's live balance and the new tier.

The trouble is only the names, spentpoints and spentsouls. Balance minus price is what remains after the purchase, not what was spent. The other currency argument in the same call is the live balance of the untouched currency. So the call reads as balances for both currencies, which is probably what LogUpgradePurchase expects, though I should glance at its parameter names to confirm. With "spent" in the name, a reader sees one argument as an amount and the other as a balance. A future edit could then "correct" it to pass the price and corrupt the analytics.

I am renaming the coin locals to coinsLeft and the soul locals to soulsLeft in all six branches. That fits the computation and mirrors the coins/souls naming the branches already use for their UI widgets. I considered an alternative suggested by the surrounding code: drop the local and read PlayerGlobalSettings.Instance.Points or Souls after the purchase, as the other argument does. I decided against it. I don't know whether AddCoinsAnimation or AddSoulsAnimation deducts the balance right away or over the animation. Reading it afterwards could log the pre-purchase amount, which would be a behaviour change. Computing the value up front, before the animation starts, is probably why the local exists, so I keep it and only fix its name.

There are no real edge cases, since the arithmetic, the order of calls and the argument positions all stay the same. The main risk is a missed spot. The same names appear several times across the branches. Each is declared locally inside its own if block, so the names don't clash and reusing coinsLeft and soulsLeft in each branch compiles just as the old names did. I need to make sure every declaration and its single use are renamed together. A half-renamed branch would fail to compile, which at least makes the mistake loud.

Nothing else needs to change. The locals never leave their methods, and the analytics API signature stays as it is. If LogUpgradePurchase's own parameters are named in a misleading way, that is worth a separate look, but I'm leaving it out of this work.

For testing, the behaviour to lock in is what analytics receives. For a coin purchase, the coin argument should equal the pre-purchase Points minus the coin price, and the souls argument should be the current Souls. For a soul purchase, it is the mirror image. That check would catch anyone who later swaps in the price or a post-animation read. A quick manual purchase in each of the three categories with each currency is a cheap sanity check that nothing shifted.